In the building import code, three branches (land cover, single objects, projected buildings) read each building's EGID and hand it to CreateBuilding through a local variable called `dwh`. The name says nothing about what the value is, and a comment in one branch even calls it the EGID. Someone reading or reviewing this code has to work out that `dwh` is the EGID. Please name it so it says what it holds, the same way in all three branches. Behaviour must not change at all.

In each of the three else-branches, the code declares a local string `dwh` set to null. If column 2 of the reader is not DB null, it assigns `reader.GetInt64(2).ToString()`. It then passes the value as the second argument to CreateBuilding, together with the fid, the projected and underground flags, and two doubles from the reader. The land cover branch has a comment saying the EGID is read as a number and passed on as text, with null staying null. So the value is plainly the EGID, and `dwh` is an unclear name that makes readers translate in their heads.

The fix is a pure rename of that local to `egid` in all three branches: land cover (not projected, not underground), single objects (underground from column 3), and projected (projected true). I rename only the local variable. I don't touch CreateBuilding's signature or the reader column indexes. I also won't pull the repeated null-check into a helper, even though the code invites it, because that would turn a clarity fix into a refactor. Each variable is scoped to its own else-block, so there is no shadowing or collision. The existing comment already says "EGID", so after the rename it matches the variable.

No other files need changes, since the variable is local. It's still worth a quick look at the CreateBuilding parameter name to see if it also uses the old term. I'd only rename that if it is just as unclear, and as a separate step. Behaviour is identical, so no new test is needed. Any existing test that checks a null EGID stays null and a numeric EGID comes through as its decimal string should keep passing unchanged.